The JSON wrapper for policy service chain list results does not declare typed equality against the model it wraps. Because of that, generic collections and comparers cannot treat it as equatable to the model type. It should declare that equality, the same way the other Policy model JSON wrappers are being updated.

At present PolicyServiceChainListResultJsonWrapper derives from PolicyServiceChainListResult and implements only IJsonWrapper. It keeps the raw text in _jsonString and never parses the typed data. The model base may already have an Equals overload, but the wrapper does not declare System.IEquatable of the model type. Generic code such as EqualityComparer.Default therefore cannot be relied on to pick up typed equality through the wrapper. The sibling wrappers, for example PolicyServiceChainJsonWrapper and IPDiscoveryProfileListResultJsonWrapper, are all gaining that interface, and this wrapper should match them.

I will add System.IEquatable of the fully qualified base model to the type's base list, using global:: the way this file already does. The Equals(PolicyServiceChainListResult) that fulfils the interface still needs checking. If it is missing or not public, it has to be added and kept consistent with GetHashCode, probably comparing the raw JSON text. A test should confirm that the wrapper is assignable to the equatable interface. It should also confirm that two wrappers with identical JSON compare equal through the default comparer, while a null argument or different text does not.